Applying or cancelling a credit note fails when one of its budget category rows has no budget. Such rows have a blank or "0" budget id and no budget record. Apply only skips blank ids, so it breaks on "0". Cancel skips nothing, so it breaks on both. Notes whose categories carry no budget should apply and cancel cleanly. The rows that do have a budget should keep being handled exactly as they are today.

While building the category rows, the code sets Presupuesto only when IdPresupuesto, trimmed, is neither "" nor "0". Otherwise Presupuesto stays null. The comment there already warns that later reads of Presupuesto.IdDepartamento will fail on those rows. The apply loop over detail.CategoriasPresupuestales guards only against the blank string. A "0" id therefore gets into the DepartamentoInfo/DepartamentoService block and probably hits the null Presupuesto. The cancel loop, after CancelarAbonoEstadoCuenta, has no guard at all. Both paths need the same rule the loader uses.

I'm matching the guard to the loader's exact condition, trimmed "" or "0", in both loops, instead of checking Presupuesto for null. That way "no budget" means one thing everywhere. I'm not touching the loader: leaving Presupuesto null for these rows is intended. In cancel I'll use an early continue so the existing body doesn't need re-indenting. I'll also update both comments so they describe the skip and no longer warn about a failure.

Other places that read Presupuesto off these category rows probably need a look for the same gap. Tests should cover a note with a "0" row and a note with a blank row, each going through both apply and cancel. They should also confirm that a row with a real budget id still does its department work in both directions.